In the retention receipt form, two problems need fixing. First, when a receipt is loaded from the search results or from the series-and-number lookup, the form records the receipt's own id as the third-party id, so anything later relying on that value points to the wrong party. Second, pressing Enter in the number box with text that is not a valid integer raises an unhandled exception instead of showing an error. Both loads should keep the correct third party, and the Enter lookup should report failures the same way the search button does.

Both places that fill the form from a retention entity, the block working on `entidades[0]` and the one working on `retenciones[0]`, set `RetencionImpuestoId` correctly. The next line then assigns `RetencionImpuestoId` to `TerceroId` as well. It is a copy-paste slip. The entity exposes its own `TerceroId`, so the field should be read from there. The two blocks are otherwise parallel, so I fix both the same way. I don't move them into a shared helper, because that would be a larger refactor than this bug calls for. Whatever reads `TerceroId` later, such as saving or viewing the document, probably got a wrong value until now. That is worth a look, but the field assignment itself is the only thing that needs changing.

`txtNumero_KeyDown` calls `Convert.ToInt32(txtNumero.Text)` when `e.KeyData == Keys.Return`. Its own summary says the handler has no catch, unlike the button handler. Empty or non-numeric text therefore throws out of the event. The existing comment about the 9-digit limit covers overflow but not malformed input. I wrap the body in a try/catch that shows `ex.Message` with `Variables.TituloAplicacion` and an error icon, matching the button's pattern. Checking with `int.TryParse` would also work. Catching broadly, though, also covers exceptions raised inside `BuscarRetencion` or `VerDocumento`, and it keeps the two entry points consistent. The summary comment needs updating so it no longer says the handler lacks a catch.

A test should load a receipt whose third-party id differs from its retention id and confirm that `TerceroId` holds the third-party value on both load paths. It should also press Enter with empty text and with letters and expect a message rather than a crash. Keys other than Return should still do nothing.